Three small faults in the main window. First, leftover AnyTrans processes are never killed at startup as intended. Second, an error while killing iTunesHelper on the background thread can bring the whole application down, when it should only be logged. Third, the Send Log dialog's view model gets an empty window handle, so anything that needs the dialog's handle fails. All three should behave correctly without changing what the user otherwise sees.

The startup loop compares each process's ProcessName, lowercased, to "anytrans.exe". ProcessName never includes the ".exe" extension, so the comparison never matches and stale AnyTrans instances survive. I'll compare against "anytrans". Any process whose name lowercases to that will be killed. The neighbouring code probably assumes that too, but I should check it.

KilliTunesHepler wraps thread creation and Start in a try, but the lambda runs on a new thread. A failure from GetProcessesByName or Kill inside it escapes that outer catch. Kill can throw if the process has already exited or access is denied. Unhandled exceptions on a worker thread terminate the process. So I'll put a try/catch inside the lambda and log through LogMessager.Write with the same StackTrace/Message format and the Error type, as the rest of the class probably does. A test should make Kill fail, for example with a process that is already gone, and check the app keeps running and the error is logged.

For the Send Log dialog, new WindowInteropHelper(sendLogWin).Handle is read before the window is ever shown. At that point the HWND doesn't exist yet, so it returns IntPtr.Zero, and SendLogWinViewModel receives a zero handle. EnsureHandle creates the HWND without showing the window, and that fixes it. I'll set Owner and WindowStartupLocation first, so both are in place when the handle is created, then build the view model and assign DataContext before ShowDialog. A test should assert that the view model receives a non-zero handle.